The conversation list in the Messages view never reorders. Contacts with the most recovered, visible messages should appear first, then sort by name, phone and email, but the list keeps whatever order it was loaded in. Also, messages loaded for a group conversation never get the group member's address, so identifiers built from it come out blank. The contact ordering should take effect on the bound list, and group messages should carry their member address.

The dispatcher callback builds an OrderByDescending/ThenBy chain over viewModel.ConversationContacts and throws the result away. LINQ is lazy and never changes the source, so the sort does nothing. I want to materialise the sorted sequence with ToList, then walk it and call Move on the existing collection, shifting each contact to index i. The collection is probably observable and bound to the UI, so moving items in place keeps the bindings and selection working, which a new collection would not. Because the sorted list is a snapshot taken before any move, the moves cannot change the order being applied. IndexOf compares with the default equality comparer and finds each contact, since they all come from the same collection. The same fix belongs in the other services that repeat this sort, including the WhatsApp one.

The group message query selects neither guid nor GM_ADDRESS. The reader still asks for both and, judging by the name, probably gets a hyphen back from GetStringOrHyphen. I'll add a scalar subquery on group_member keyed by message.group_id as GM_ADDRESS, and stop reading guid, so Message.Guid keeps its default. If a group has several members, SQLite returns the first row of the subquery, and I should check that this is acceptable. A test should check that the contacts end in count-then-name order and that a group message gets the real member address, not a hyphen.